Several local variables in the car game code have misleading names. In startBonWave the player's car is called `gui`. In the coin import loops each CoinControl is called `jc`. In the gem-type selection a random pick between two gem kinds is called `day`. Readers can easily misread what these hold. Please rename them so each name reflects its contents, with no change in behavior.

In startBonWave, getMyCar() returns a GameCar that is then used for its `cc.transform` and `oi.heights.z`, but the variable is named `gui`, which suggests a UI object. In the save-import code, each entry fetched from `coins.items[sc.index]` is a CoinControl that gets `import(sc)` and is appended to `coins.free` or `coins.used`. It is named `jc`, an abbreviation that matches nothing nearby. In the category-2 branch, `UnityEngine.Random.Range(1, 3)` picks between GemDiamond and GemStar5, yet the result is stored as `day`. I'll rename these to `myCar`, `cc` and `typ`.

This is purely cosmetic. Every variable is local, so nothing outside its block is affected. Values, the integer Range bounds (which yield 1 or 2) and the comparisons all stay the same. I chose `cc` for the CoinControl because it mirrors the type initials. Inside the coin loops it doesn't clash with anything visible, though `myCar.cc` in startBonWave is a member access, not a local. Before renaming I'll confirm that no field called `cc` is used unqualified inside those loops. No other files need changes. A test adds little here beyond confirming the build compiles and that save loading and the gem drop still behave as before.